The shared utility class RFSUtil sits inside a namespace of the same name, so callers such as the hitch code must write RFSUtil.RFSUtil.AudioPlay, and other scripts carry a using directive just to reach it. Callers should be able to write RFSUtil.AudioPlay directly.

Right now PhysicalHitch plays its attach sound through RFSUtil.RFSUtil.AudioPlay(audioIDOnAttach, transform) when it links to a Connector, and its detach sound through RFSUtil.RFSUtil.AudioPlay(audioIDOnDetach, transform) when it unlinks. The doubled name is there because the class and its enclosing namespace are both called RFSUtil. A using RFSUtil directive does not fix this. The qualifier RFSUtil still binds to the namespace first, so the class has to be named in full. Renaming either the namespace or the class would also end the clash, but it would change every caller's spelling again. I am dropping the namespace so the class is reachable globally under its current name.

That means the using RFSUtil lines in other scripts have to go, because they would no longer resolve. Every other doubled call probably needs the same cleanup, and I still need to look for them. Behaviour should stay the same. The project has to compile, and linking and unlinking a hitch should still play the configured attach and detach sounds at the hitch's transform.